The Office 2007 colour tables carry a text colour that nothing appears to use. Each scheme (Blue, Black and Silver) sets its own value, and the base class exposes it through an internal property, but no drawing code seems to read it. That leaves three hard-coded colours that look meaningful while having no effect, which misleads anyone tuning a scheme's appearance. Please drop the unused text colour so that each table holds only the colours that actually affect rendering. Public behaviour and all other colours must stay exactly as they are.

Office2007ColorTable keeps protected colour fields: PLight, PMid, PDark, PDeep, PBorder, PClassicMenuBorder and PText. The Blue, Black and Silver subclasses fill all of them in their constructors. PText is read in only one place, the internal TextColor getter. Nothing public exposes it, unlike ClassicMenuBorder, which has a public property. So the field is part of the colour data in name only, and the only way it could matter is through an internal caller.

Before deleting anything, I need to confirm that no code in this assembly reads TextColor. Because it is internal, the search stays within this project. If a renderer did use it, removing it would break the build rather than silently change colours, so the compiler will catch any caller I miss. I prefer removing the field and the getter together over keeping the getter and returning a fixed colour. A fixed value would bring back the same misleading state, and the schemes' values differ (dark blue, black and a grey), so no single replacement would be correct anyway. The field is protected, though, so a subclass outside this file could also assign it. That needs a look too, since the abstract class is public and could be derived from elsewhere.

The constructors still assign every other field to the same values, so rendering should not change. While tidying nearby, I am also dropping a System.Drawing import in another file that looks unneeded. That also needs a build to confirm. There is nothing new to test here. A successful build is the main check, and any existing test that compares the colour tables' public properties for each scheme should still pass unchanged.